Test method names in the exchange and app test suites start with short codes such as M1_, T2_, A4_, O2_ or S6_. They look like references to some outside checklist, but the codes don't explain anything, and several tests share the same code. A reader has to skip the prefix to reach the sentence that actually says what is checked. The wanted outcome is that every test name reads as a plain sentence about the behaviour, starting with a capital letter and carrying no code. Nothing about what the tests check should change.

The Hyperliquid test class names each test with a letter-and-number prefix, then an underscore-separated sentence. Examples are M1_instruments_are_named_base_plus_quote..., T1_limit_order_is_rounded..., and A1_a_key_is_valid_for_its_own_wallet.... The same habit runs through Bitget, the connection, listings, cluster, rendering and outside-caller tests. The prefixes group tests loosely by area: M for market data, T for trading, A for account, O for UI or outside callers. They aren't unique. M4_ appears on two Hyperliquid tests, T1_ on two, and O2_ on four rendering tests. They also aren't complete, since Hyperliquid runs A1, A3, A4, A6 with gaps. So they neither identify a test nor describe it.

That is the problem I'm solving. The sentence part of each name already says what the test proves, and the prefix only adds noise to test runner output and to failure reports. I'm also not confident anything downstream still maps these codes to a document. The honest fix is to drop the code and keep the sentence. I capitalise the first word so the name still reads like a heading in the runner. Instruments_are_named..., Order_book_takes..., A_perp_first_traded... and Pnl_panel_shows... follow that shape.

I considered keeping the grouping some other way, such as xUnit Trait attributes carrying the old code, or nested classes per area. Traits would keep the codes alive in a less visible place, which is no gain if the codes themselves mean little. Nested classes would churn much more than a rename. The class files already carry separator comments like the one for trading in the Hyperliquid class, and that is enough grouping. A plain rename is the smallest change that solves it.

There are a few edge cases. Dropping the prefix could produce two identical method names within one class, which wouldn't compile. The two former M4_ Hyperliquid tests become Screener_rows_take... and Ticker_and_kline_streams..., which differ, and the T1_ pair becomes Limit_order... and Market_order.... I still need to check every class for collisions after stripping. Theory methods keep their parameters and InlineData rows untouched, for example the key-validation test with its role, agentValidUntil and expected arguments. Some sentences began with a lowercase article, like a_key_is_valid or an_exported_theme. Those become A_key_is_valid and An_exported_theme, so the sentence still reads naturally.

I also need to search for anything that references these names as strings. Probably that means CI filters passed to the test runner, docs pointing at a test by name, or scripts that pick tests by the M or T prefix. Any such filter would silently start matching nothing, so I'll search the repository for the old prefixes and update or remove those references. The other test files not yet covered need the same treatment, so the convention ends up uniform rather than half-applied.

No new test is needed, because behaviour doesn't change: every body, assertion, route and WebSocket rule stays exactly as it is. What should hold afterwards is that the suite builds and the same number of tests is discovered as before. Each renamed test should pass exactly as it did, which shows the rename lost nothing.